The static parallax background objects should spawn and scroll while the player is in a run, and keep scrolling on the death screen. These checks test the menu state used during play, so they must match the menu's current in-game state. Otherwise the background behaves differently from the other animations during play.

In Update, once bActive and startgame are true, the code picks a random number. It calls spawnNext when that number is above 90, spawnable is set, currentHeightMeters is under 4500, and the menu is in MenuState.gameplay. It then calls moveAnimations when the menu is in gameplay or death. The in-game state is probably now MenuState.closed, since ParallaxAnimations and the new AnimationObjectStrafe both key their in-game movement on closed. Testing for gameplay therefore no longer matches what the rest of the game uses during play. The fix is to check closed in both places. I am not adding a separate play flag, because the menu state is already the source every sibling script reads.

Behaviour on death stays the same: objects keep moving but no new ones spawn. The 8-second resetSpawnable delay is also unchanged. Any other code that still refers to gameplay needs a look. A test should put the menu in closed and check that spawning and movement happen. In death, only movement should happen. In any other state, neither should.